A client whose JSON message arrives over the socket in two parts today is not read as one whole message, and the client may be dropped. A message split across reads should be read whole and answered normally, and the connection should stay open.

Right now the server side probably treats whatever one socket read returns as a complete message. When a frame is cut mid-token, for example inside the "Command" key, the first part is not valid JSON. That likely ends in an error or a closed connection instead of an ack. TCP never promises message boundaries, so a slow network or a big payload can split any message. The reading code needs to keep incomplete text and join it with the next read until a full object parses. The reading path itself still needs a look to confirm where the split shows up.

The test should pin this down from the client's view. I send the first half of a boothdata command, pause for 300 ms so it arrives as its own read, then send the rest. I expect the boothdata ack, and the client must not be closed. Checking Closed matters because a fix that recovers the second half but drops the client is still wrong.